The input control does not trim trailing whitespace by default, and users have to opt in to get clean values. Separately, when a data binding is rebound to a different source or member, the control keeps using stale property metadata from the old binding. By default trailing whitespace should be trimmed, and a rebinding should always resolve against the new source and member.

Two defects. First, the `_trimEnd` field starts as false along with `_trimStart`, so the trim-end behaviour is off unless it is set explicitly. The desired default is true, while `_trimStart` stays false. The property that exposes `_trimEnd` probably carries a `DefaultValue` attribute or a ShouldSerialize/Reset pair, which needs a look so that designer serialization agrees with the new default.

Second, the binding handler refreshes `_dataSource` and `_dataMember` from the binding but leaves `_propertyDescriptor` alone. The `propertyDescriptor` accessor, checked right after in the DesignMode branch, is probably lazily cached from that field, so a rebinding keeps reading the old descriptor. Clearing the cache at the point where source and member change fits that lazy pattern, and is simpler than recomputing the descriptor eagerly there.

Tests should check that a fresh control trims trailing spaces without any configuration. They should also check that binding to one member and then rebinding to another resolves the descriptor of the new member.